The mini-game tests for P003 and P004 each repeat the same opening sequence inline. The sequence sets up the ladder trigger, finds the ladder, runs a frame, gives the arrow prompt its art, sets up the rescuer's clips, lets the ladder slide in, and drags it onto its trigger. The two copies have already drifted apart: the P004 test never checks where the ladder ends up after sliding in. I'd like this shared opening to live in one place, so both scenes run and verify the identical ladder placement and future edits only need to be made once.

Right now the P003 test and the P004 test both contain nearly the same block of setup. It creates "Collider/LadderTrigger" with a P003Trigger, looks up "ladder", runs one Frame, and calls GiveArrowArt on the scene's mArrowPrompt3D. It then calls RescuerClips, a small helper whose only job is to attach the Walk/Idle/climb/Handup02 clips to fireMan. After that it runs 1.2 seconds, touches the ladder, hits LadderTrigger with it, and releases. The P003 copy also asserts the ladder sits at (6, 3, 125) after the slide. The P004 copy drops that assertion, so P004 never confirms the ladder arrived before the drop.

I want one helper that does the whole placement and returns the ladder, since P003 goes on to assert its later position at (6, 3, 120). RescuerClips then has no other callers, and it is one line. I'd rather fold it into the new helper with a comment saying it is the rescuer's model than keep a separate method around. Keeping RescuerClips and adding a second helper on top would leave two layers of indirection for a single sequence. The helper's comment should say it covers the scene start, the slide-in and the drop for P004 too.

Order matters. The trigger object has to exist and the ladder has to be found before the first frame runs. The arrow art and clips have to be in place before the 1.2-second run, because the scene probably starts animating the rescuer and the prompt in that time. I keep the calls in exactly the existing order. Each test's own preceding setup (timbo colliders for P003, cat positions and paths for P004) stays in the test bodies, ahead of the helper call, so whatever the scene finds at start is still there.

The main behavioural change is for P004: it now also asserts the ladder reaches (6, 3, 125) after 1.2 seconds. That is intended, since both scenes share P003Scene's ladder logic, but it could fail if P004's art puts the ladder somewhere else. If it does, I'd want to know rather than hide it. P004 can ignore the returned ladder. The remaining timings, 2.5 seconds in P003 and 11.5 seconds in P004, stay unchanged after the call.